The state dispatch in the game's Update method keeps the state returned by each screen in a local named gameState2. The name says nothing about what the variable holds, and it reads like a second copy of GameState. That makes the transition logic and its comments about flag ordering harder to follow. Other opaque locals and fields around the ball physics have the same problem. Rename this local so it is clear it holds the next state proposed by the current screen. Behaviour must stay exactly as it is.

Update switches on the current state: Intro, Trial, AfterTrial, Game, End and Result. Each branch calls that screen's Update(gameTime) and stores the returned EGameState in a local declared once above the switch, gameState2. If the returned value differs from the branch's own state, the branch first copies any flags it owns and then assigns GameState. Intro sets bOfferUsed. Trial copies bProbe and bCancel. AfterTrial clears bProbe and bOffer. Game copies bCancel. The order matters because, as the surrounding comments say, the GameState setter immediately unloads the old screen, and a change to Result passes bCancel to result.Initialize.

The trouble is only readability. "gameState2" suggests a sibling of GameState rather than a candidate next state, so a reader has to work out from context that it is the value being compared against the branch's own state. I'll call it newState. That matches the comment that each state's Update returns the next state, and it makes the pattern read naturally: compute newState, and if it is not the current state, set the flags and then assign. I'm keeping a single local shared across branches instead of declaring one per case. That keeps the change to a rename, and the switch already relies on every path assigning the variable before reading it.

The same cleanup is due alongside this in the ball logic. xxx becomes bounceSpeed, since it counts down from maxSpeed by ySpeedDecrement to compute maxHits. v becomes waitStart for the one-second busy wait. num and num2 become yRise and yFall in the position formula yPos = yStart - yRise + yFall. None of these changes alters any expression, comparison or ordering. The non-terminating case when ySpeedDecrement is zero or less, and the blocking busy wait, are existing behaviour that these renames neither touch nor address.

Since this is a pure rename, the compiler is the main check. Any missed occurrence of the old name fails the build rather than changing behaviour quietly. A test worth having would drive each state through a transition and confirm the flags still reach the next state. For example, bCancel from Game or Trial should arrive at Result initialization, and bProbe and bOffer should end false after AfterTrial. It should also confirm that a screen returning its own state leaves GameState unchanged.